The Avalonia main window's screens have no way to show modal dialogs over it. Errors, confirmations and input prompts need a place to appear. The constructor also receives a user id, but the client start path now identifies a session by its configuration name. The main window should show dialogs parented to itself and open from the config name.

Right now the MainWindow(string? initialUserId) constructor hands only that user id to MainViewModel. The view model has no dialog service, so any screen started from the ribbon that needs to report an error or ask a question has nothing to await. The Avalonia-side IDialogService is asynchronous and keeps an Owner window, so the natural owner is the main window itself. I construct an AvaloniaDialogService with this as the owner, inject it into MainViewModel, and pass the configuration name in place of the user id. I prefer this to having the view model find a window on its own, because that would couple it to the UI tree and make it harder to test.

MainViewModel's constructor has to take the service and the config name, and every caller of MainWindow has to pass the config name. The parameterless constructor probably still needs a look. A test should start the client, open new MainWindow(config.Name) and check that the ribbon has tabs.